The symbol model is freed through a native helper named only `alw`. That name says nothing about what it does, so readers of release code keep needing comments to explain it. It should have a descriptive name that states it destroys a symbol model, consistent with the other descriptive Module1 names.

In this destructor the duct size is freed with Module1.delete. The air arrow symbol goes through Module1.alw with flag 1 instead, and a comment exists just to point out that difference. The same opaque call appears wherever a CMcSymbolModel is released: the other owner of m_airArrowSymbol, the m_mcs2Dsymbol cleanup, the default branch that discards an unused symbol, and the doc comment on symbolModel. Nearby helpers are getting descriptive names too, such as DestroyModel with ReleaseModel and GetChars. So I rename alw to DestroySymbolModel, mirroring DestroyModel, which takes a flag whose bit 0 decides whether memory is freed.

This is a pure rename. The argument, the 1u flag and the null check stay as they are, and so does the "deleted" result here. I update the declaration and every call site and comment that names alw. Then I search the project for any remaining references. A build is the real check, since any missed caller fails to compile, and release behaviour should be unchanged.